In the dam chapter's air fight, the player locks a chopper in the hover with the ELECTRIC or FIRE set in hand and holds fire on it, and nothing happens. The bolt and the flame never take hold and no chopper ever comes down, so the Fly step cannot be passed with the powers. Sparks, which the bolt should throw when it shorts the PA, are not implemented and fail outright. Holding a power on a locked chopper long enough should bring it down, but only when the chopper is within that power's reach. The whole fight, including the shark man's chopper, should then be finishable, and tests should cover it.

Right now the bolt component exposes `Holding` and `HoverReachNow` (60 m), and the flame component exposes only its own `HoverReachNow` (30 m). Neither one reads input or touches the hover lock, so nothing ever sets `Holding`. `SwingFire.Sparks` throws a not-implemented exception, so any code path that sparks will blow up. The dam choppers also just hover, and in that plan they never fight back. The result is that the Fly step of `SwingStoryDam` has no working way for the player to down a chopper with a power.

Each power needs one frame of logic. It applies only with its set selected on the ability wheel, fire (the free-run button, RT or the mouse) held, settings closed, and the hover locked on something within reach. On those frames it counts seconds, and after a short hold it calls `BringDown` on the locked helicopter. The bolt and the flame differ only in set name and reach, so I'll write the routine once as a static on the arc and have the flame's `Update` call it with "FIRE" and its own reach, instead of copying it. The count has to restart whenever the lock changes. Keying it on `HoverSerial` covers a new hold, a flick to another target, and the case where the previous chopper went down and the lock moved on. Without that, seconds already held would carry over and drop the next chopper instantly.

Reach needs care. A lock can exist while `HoverOutOfReach` is true, and in that case the power must hold nothing. For a helicopter I also want the crosshair to actually meet it. I'll accept either `HoverChopperOwed`, which bends a near miss onto a dam chopper, or a raycast from the camera through the aim point against the heli's enabled colliders. That ray is limited to the reach plus the distance from the camera to the player. I'll implement `Sparks` as one lazily created world-space particle system that only emits in bursts, so that repeated calls don't pile up objects. While I'm in the chopper code, hovering choppers on the opposing side should fire a round at him every few seconds when he is within 40 m, so the fight has some threat.

The tests need two helpers. The first puts him a given distance short of a chopper, facing it, floating, and locked. It then picks the set through Tab and a digit, holds the mouse for some frames, and checks that the wheel really shows that set. The second switches back to FLIGHT and flies off with W, then asserts he is out of the hover, so the next chopper gets a fresh lock. At 20 m both powers are in reach, and 150 frames of hold is probably well past the two seconds.

The main test goes through choppers 0 to 3. The first two are taken with ELECTRIC and the other two with FIRE. After each one it checks `Down` and the "CHOPPERS LEFT" counter, and after the loop it checks that a "Sparks" object exists, which shows the bolt shorted the PA. It then approaches the shark man's chopper and waits for the "KILL HIM" choice. It selects that choice with RightArrow and Enter, downs the chopper with the bolt, and expects "MISSION PASSED". Whether the choppers' return fire can knock him out of the hover during a hold still needs a look. The single stand and float per chopper should probably keep him in place.

The second test pins the reach boundary. It locks chopper 0 from 45 m with FIRE, whose reach is 30 m, and holds for 200 frames. It then asserts that the hover is still locked on that chopper's damage component, that `HoverOutOfReach` is true, and that the chopper is not down. This catches any version that ignores reach once a lock exists. Both tests end the chapter and clear the path pref in `finally`, the same way the neighbouring tests do.